Two local variable names in the battle code are misleading. In the ship order handling for state 3, the variable holding the ship's current target is called targetPoint, although it is a target object and not a point. In the orbital weapon firing routine, the chosen victim is called targetOrbital, even though it may be any tracked battle object and is not necessarily an orbital. These names make the targeting logic harder to read and review. Rename both so they describe what they hold, with no change to behaviour.

In the ship state switch, case 3 reads ship.Target into targetPoint, drops back to state 0 if it is null, and otherwise sets WantedHeading from the direction to its X and Y and turns. The value is the same kind of target object that case 4 also reads from ship.Target, so calling it a "point" misleads. I'll call it aimed. That avoids clashing with the name target, which case 4 already declares in the same switch scope and which C# would reject. In the orbital routine, targetOrbital is typed BattleObject? and is filled either from orbital.Ordered, when that is within FireRange, or from the best-scoring entry in orbital.Tracked. Its name suggests it is always an orbital. weaponTarget matches its role, which is the object the ready weapon slots shoot at.

A plain rename is enough. Changing types or restructuring would go beyond fixing the names. For weaponTarget, I have to update every use in the same method: the declaration, the two assignments that choose it, the null check before firing, the OrbitalShot argument and the assignment to orbital.LastTarget. The foreach loop variable target stays as it is. It lives in its own scope and does not collide with weaponTarget.

Both variables are locals, so no other file needs updating. Behaviour should be the same in every path: the null fall-through to state 0 in case 3, the -500 starting score in the tracked loop, and the reload decrement when a slot is not ready. No new test is really needed. At most, existing battle tests should still pass, and a check that an orbital in range still fires at its ordered target and records it as LastTarget would confirm nothing shifted.